The test helper that opens the gear inventory's expand-storage alert calls `ExtendInventory()` and `Confirm()` directly on the panel and the popup. It never goes through the buttons a player actually presses. The helper should drive the flow through those UI controls, so the test catches broken button wiring and not just working methods.

Today the helper opens the main hero screen and taps the first tab through its `QLButtonLoader`. It then finds the gear `QLInventoryPanelBehaviour` and calls `ExtendInventory()` on it. After waiting for the ExpandStorage popup, it calls `Confirm()` on the `QLExpandStoragePopup`. Neither the "add slots" control nor the popup's yes button is exercised. If their onClick listeners were missing or pointed at the wrong handler, the test would still pass. That gap is why I want the test to press the controls instead.

I'll keep the panel lookup but hold on to the gear panel. I'll fetch its `_labelAddSlots` text through `HeroWorld.Get` and invoke the `Button` onClick on that same GameObject. For the popup, I'll fetch `_buttonYes` and go through `HeroPagesTests.Tap`, the same route the tab press already uses. These private field names have to match the real serialized fields, and the label's GameObject has to carry the `Button` component. I still need to check both in the prefabs. The waits for the ExpandStorage popup and then the Alert stay as they are. The helper still returns the alert's loader buttons, so callers don't change. What the test should pin down is that pressing the real add-slots control and the real yes button reaches the alert.